Several enemy scripts, including StaticSoldier, store a value in a throwaway local (a quaternion named rotp, for example) only to use it once on the next line. This clutters the facing logic and makes the repeated "turn to face the target on the flat plane" blocks harder to read. The scripts should assign the result directly, with behaviour left exactly as it is.

In StaticSoldier there are three places that turn the soldier toward a target: one using playerBox, two using MyTarget. Each builds flatVectorToTarget, zeroes its y, computes Quaternion.LookRotation into a local rotp, then assigns rotp to transform.rotation. That local does nothing. It is used once, right away, and never read again in that block. Folding the LookRotation call straight into the assignment gives the same result in the same order, so the soldier still faces its target only around the vertical axis. I'll leave the flatVectorToTarget local alone. It is mutated (y set to 0) before use, so it can't be inlined without rewriting the expression. Pulling the three blocks into one helper would also be reasonable, but that is a bigger change than this cleanup is meant to be.

The same pattern turns up elsewhere, so I'm tidying those too. That covers the lookAtPlayer methods in NymphDummy, lasercleaner and another enemy, the constant `a` passed to isDying in FireSpitter, and tmpY in AmmoClip. There is no behavioural change, so no new test is needed. A quick play check that enemies still face the player and the ammo clip still spawns raised is enough.